The cups view's sample tables no longer match the current prize and cup line builders, so that file fails to build. The prize rows were written with ante, fill and buy-in arguments, but a prize line now carries a champion percentage, a runner-up share, a semi-final share and a farr pool. The Thursday Night, Friday Cup and other preview cups need to be expressed in those terms again, keeping the same cups, states and figures. That way the preview builds and shows the intended payouts. Crown pieces should also draw fully opaque when no alpha is given.

The view seeds a table with sample cups by calling `table.Overhear` on `Lines.Cup` and `CupLines.Prizes` lines. Several of these calls are now out of step with what the builders take. The prize calls use named arguments `ante`, `fill` and `buyIn`, and the Friday Cup's comment reads "the 10-coin ante, 480 to enter". The prize line's parameters are now a runner-up share, a semi share and a farr pool, so those names no longer bind and the file does not compile. The same partial class is being brought up to date elsewhere in other parts, such as the `Write` helper, the past-cup and night-wait field names, and the `fontSize` argument. This file's share is the seeding code and the crown helper.

For `CupLines.Prizes` I keep each cup's numbers and reassign them to the new meanings. Cups 12 and 10 become "all" at 45 with zero runner-up and semi shares and farr pools of 100 and 60. Cup 13 keeps 25 for the semi stage, with a runner-up share of 10, a semi share of 5 and a farr pool of 5120. Cups 14 and 15 are "final" at 35 with a runner-up share of 10 and no semi share or farr. The Friday Cup's two forms, chosen by `--cups-champions-only`, become "all" at 85 with a farr of 40, or "final" at 35 with a runner-up share of 10 and a farr of 480. I rewrite its comment to say 35% goes to the champion, 10% to the runner-up, and 480 is the farr pool. I name `runnerUp`, `semi` and `farr` where that helps the reader. Because named arguments sit in their own position, I pass literal zeros positionally after `runnerUp` rather than reaching for names that might drift again.

For `Lines.Cup`, every call that left out the boolean before `name:` now passes `false` explicitly, matching the calls that already passed `true`. The bool is probably no longer optional. Even if it still is, spelling it out makes clear which cups carry the flag. Only the Friday Cup and the playing form of Thursday Night keep `true`, and the other cups' arguments stay as they were.

For `DrawCrownPiece`, I give `alpha` a default of `1f`. Some callers probably want a plain, fully opaque crown and should not have to spell that out. A default is less churn than adding an overload, and existing callers that pass an alpha behave as before.

There is an edge I need to respect. The Thursday Night open form still differs from its playing form only in timing, play count, state and the flag. Its scoreboard is sent only when it is playing, so passing `false` in the open form keeps that split. Cup 15's far-future last-entry value stays untouched.

Whether the prize builder reads a zero `farr` as "no pool" still needs a look. If it does not, the final-only cups might render an empty pool line. A check should confirm that the preview builds and loads. It should also show Friday's payouts as 35% to the champion and 10% to the runner-up with a 480 pool, or the 85% champions-only form when the flag is set. Cup 13's semi split should show 25, 10 and 5. Cups 14 and 15 should show no farr pool, and a crown drawn without an alpha should appear fully opaque.